When a floor takeoff row carries only the opening (KAIKO) fields, such as the opening material code, diameter, or reinforcement counts, the server treats the row as empty. No floor takeoff object is created, so that opening data is silently lost. Rows with any opening data should be kept like any other populated row.

The code builds a new UdtYukaHiroi only when at least one field of tmp is non-null. That check is one long OR chain. It covers the joint thickening fields, the KOSHO_BUN dimensions, KASHO, ID and MEMO_H, but none of the KAIKO fields: KAIKO_ZAI_CD, KAIKO_KEI, KAIKO_HOKYO_HON_X, KAIKO_HOKYO_HON_Y and KAIKO_HOKYO_NANA. So a record that only describes an opening fails the guard, and apiHiroi is never created. The simplest fix that matches the existing style is to add those five null checks to the same condition. I'm not restructuring it into a reflection-based "any property set" test, because that would change behaviour for fields that are meant to be left out.

I still need to confirm that the code inside the block actually copies the KAIKO values into apiHiroi. If it doesn't, passing the guard alone won't save anything. A test should send a row where only one KAIKO field is set and check that a takeoff object comes back carrying that value. It should also check that a row with every field null still produces nothing.